The LED indicator for this device model never shows the right picture. UpdateLEDState records the color and the on/blink status, but Image keeps its default value, so the display stays blank whatever the device reports. The image should follow the reported state: no image when the LED is off, and the matching green, red or yellow fixed-on, slow-blink or quick-blink image for the other known status codes.

Right now UpdateLEDState calls base.UpdateLEDState(color, status), which sets Color, and then switches on status. Codes 0 to 3 map to LEDStatus.No, FixedOn, SlowBlink and QuickBlink. Any other code falls to default and changes nothing. Image is never assigned anywhere in this method, so it keeps its default value and the UI has nothing to show. The fix is to set Image inside the same switch, after the base call, so the choice can read Color. Status 0 sets Image to LEDImage.No no matter the color. For codes 1 to 3 I check Color against Green, Red and Yellow in turn and pick the matching FixedOn, SlowBlink or QuickBlink image. A lookup table keyed on color and status would be shorter, but plain conditionals per case match the rest of the method and keep each mapping easy to read.

There are edge cases. If Color is anything other than the three colors, such as LEDColor.No, codes 1 to 3 leave Image as it was. An unknown status code leaves both Status and Image untouched. Description is still never set. I'll note the first case in a comment so nobody mistakes it for a missed branch. Tests should cover these points: each of the three colors combined with codes 1 to 3 gives the expected image, status 0 gives LEDImage.No, and a later call with a non-lit color keeps the earlier image.